The shopping list built from the meal plan is wrong for recipes with more than one ingredient. Only the first ingredient of a recipe comes through reliably; the second and later ones are read as if they belonged to somewhere other than the recipe, so they go missing or come out wrong. Also, when an item already on the list gets another amount added, fractional amounts such as 0.5 or 1.5 are rounded to whole numbers, so totals are off. Every ingredient should appear, and quantities should add up exactly.

In the recipe loop, `Ini.Pfad` points at the recipe file when `ZutatenZahl` is read. Inside the `For J` loop, though, the three lookups for `ZutatAnzahl`, `ZutatEinheit` and `Zutat` happen before the line that resets the path to `Rezept`. Further down the same iteration, the path is switched to speiseplaner.ini under `If Zutat <> ""`. So from the second pass on, the reads go to that file, not the recipe. The reset simply comes too late. I'm moving it to the top of each pass so every read of ingredient `J` hits the recipe file. The block between the reads and the old reset may rely on the path being the recipe, so it still needs a look, but with the reset at the top it starts out correct on every pass.

The merging routine parses an existing amount with `Val` after swapping a comma for a dot. It then passes the result through `CInt` into an Integer `Zahl3`, which drops the fraction. Because `CInt` rounds half to even, 0.5 becomes 0 and 2.5 becomes 2. Making `Zahl3` a Single and using `CSng` keeps the fraction. I still need to check what type `Zahl1` is. If it is integral, the sum would be rounded again. Then `CStr(Zahl1)` follows the current culture and could write a comma back into the node text, which the comma-to-dot handling has to tolerate on the next merge.

Tests should pin two cases. A recipe with three ingredients should put all three on the list. Merging 0.5 with 1.5 of the same item should show 2, not a rounded value.